A readability of 0 should mean "do not round". Today, rounding the readings, the standard error band and the recalibration drift divides by the readability, so 0 gives meaningless results. The program should leave all three unrounded in that case, and the shared test helpers need a way to calibrate sample runs at a chosen readability so this can be checked.

The shared `Calibrate` helper in `SampleRuns` always builds an `ASTME74CalibrationCalcs` with a readability of 0.00001. Every calibration test therefore runs at that one step size. The calculation code rounds in several places by computing `Math.Round(x / readability) * readability`: in the reading rounding, in `SEBOutput` and in the drift percentages. With a readability of 0 that expression does not give the unrounded value. The calculation side is changing to treat 0 as "leave unrounded", so the tests must be able to pass 0 through the helper. I'll add `readability` as a final optional parameter. Its default is 0.00001, the value now hard-coded, so existing callers keep their current results without edits, and new tests can use a named argument.

The new test should check three things. First, a reduced reading stays at its raw value of 0.032985. Second, `SEBOutput` comes out unrounded. Third, the Class A recal date moves from the 2023-12-20 given at 0.00001 to 2023-12-16, which shows the drift is no longer stepped. That test needs previous coefficients, so `RecalibrationTests.Previous` has to become internal so the data reduction tests can use it.